The helper that counts how many deposit or instalment periods fall between two dates is spelled "GetDateDiffrence", and its frequency parameter is "diffrenceType". It exists as a private method in this data-access class, and the calls in this class to the shared fixed-term helper use the same misspelling. The misspelling makes the code harder to search and read, and invites new code to copy it. Please give the method and its parameter their correct English spelling everywhere they appear, including callers and comments. The counts it produces, and everything that depends on them, must not change.

Today this class has a private recursive GetDateDiffrence. While the start date, formatted to dd/MMM/yyyy and parsed back, is no later than the end date formatted the same way, it switches on the upper-cased frequency code. For D, W, M, Q, H or Y it advances the start by one day, seven days, one, three or six months, or one year, adds one to the ref count, and calls itself again. The switch has no default, so an unknown code leaves the count alone. Elsewhere in this class, where "Amount Invested" is multiplied by the number of deposits, the code calls ftCommon.GetDateDiffrence on the FixedTermCommon instance. That helper is being renamed too, so this call site has to follow it or the build fails.

The need is purely one of naming. I am renaming the private method, its differenceType parameter and its recursive self-calls, and pointing the ftCommon call at the new name. I thought about folding the private copy into FixedTermCommon, since the two are nearly the same. But the shared version handles "D" by adding the whole day span at once instead of recursing day by day. Merging them would be a behaviour-sensitive change that does not belong in a spelling fix. I also considered keeping the old name as an obsolete forwarding method. The private method and the internal one are only reachable from inside this project, and the compiler reports any caller I miss, so an alias would just add clutter.

Beyond this class, the other data-access classes that call GetDateDiffrence, and a comment that names it, need the same update. GetInterstPaybale is being corrected there in the same pass. It is still worth a text search for the old spellings in string form, such as reflection or logging, because the compiler will not flag those.

The bodies stay the same, so a test should pin down that the counts do not move. For each frequency code and a fixed pair of dates, check the count. Check that a start equal to the end gives one. Check that a start after the end, or an unrecognised code, leaves the incoming count unchanged. Check that lower-case codes still match. The invested-amount figure in this class should come out the same as before for the same inputs.